Only one CombinationVariables class should exist, while shear-wall callers can still build it straight from a ShearWallModel. Right now the class file itself contains the ShearWallModel-based constructor. The constructor must keep working exactly as it does, because WoodIOManager builds its combination variables that way.

Today the class file declares the properties: F1, the internal serviceFactors_UserDefined and factoredFactors_UserDefined tables, Combo and ComboService. It also holds a constructor that takes a ShearWallModel. That constructor reads the model's CombinationsVariables and assigns each field by reference. Because the arrays are not copied, the factor tables stay shared with the model. I want the class file to carry only the data. The shear-wall constructor goes into its own partial part of the same class, in the same namespace. That way the two parts combine into one type instead of two diverging copies.

The move changes nothing about behaviour. The body and its doc comment about reference sharing go over word for word. The part that stays behind still needs a look to confirm its declaration is partial. Both parts must also compile into the same assembly so the internal setters stay reachable. WoodIOManager's shear-wall constructor gets the same treatment and still calls new CombinationVariables(_shearWallModel). A test should build from a model and check that Combo and the factor tables are the same instances as the model's.